When a document version's Modifications contain more than one Modification element, only a single one comes through deserialization and the rest are lost. Every Modification under the root should be kept, in document order, so migrated version history is complete.

Right now the Modifications record has one property, Modification, typed as a single Modification and marked with XmlElement named "Modification". XmlSerializer maps that to just one element, and the summary comment even admits it: a single member, so only one Modification is mapped. Any further sibling elements do not make it into the object, which silently drops history.

Changing the property to List<Modification> while keeping the same XmlElement attribute tells XmlSerializer to treat each repeated Modification element directly under the root as a list entry, with no wrapper element, and it preserves order. I prefer this to XmlArray/XmlArrayItem, because those expect a container element that the payload probably doesn't have. It needs a System.Collections.Generic using. Callers that read .Modification as a single object will break and still need a look. With no Modification elements the list is probably null rather than empty, so consumers should guard. A test should deserialize XML with zero, one and several Modification elements and check the count and order.